The maintenance form's lookup of already-issued orders always queries the database `vida_selritra`, whatever the installation. Any site or test environment whose Vida database has another name cannot find those orders. The Vida database name should come from the configured integration setting.

The query in frmManutencao reads `id_ordem` and `acoc_dt_emissao` from `cad_ordem` and filters on `modelo_ordem`, `id_orcamento_string` and a non-null emission date. It qualifies the table with the fixed schema name `vida_selritra`. That works only where the Vida database happens to have that name. The integration tests write to a schema called `vida`, so this lookup would miss their data. Since there is a setting for this, I'll build the schema name from `getConfig("integracao.bd.vida", "")`. I use it instead of adding a new constant so there is one source of truth.

The empty default is an edge case. If the key is missing, the query becomes two backticks, a dot and `cad_ordem`, which MySQL should reject. That is probably better than quietly reading the wrong database, but it is worth a look. The value goes into the SQL text unescaped and sits inside backticks, so it has to be a plain schema name. Other hardcoded `vida_selritra` references elsewhere still need a search. A test should set the key to `vida` and check that an order with an emission date is found.